The private initializer helpers in the dictionary-change event args, and several handlers and callbacks in the controls and preview code, take parameters called b, c and d. Those names say nothing about what the values are. That makes it easy to mix up the added and removed dictionaries in the replace path, and it makes the code hard to read. The parameters should carry descriptive names. Behaviour must stay exactly the same.

In this file, InitializeAddOrRemove, InitializeAdd, InitializeRemove and InitializeReplace all take an action named b and dictionaries named c and d. InitializeAdd stores c into newItems and InitializeRemove stores c into oldItems. InitializeReplace passes its c to InitializeAdd and its d to InitializeRemove, so its first dictionary becomes newItems and its second becomes oldItems. That ordering can only be recovered today by following the calls. I'm renaming the action to changeAction and the dictionaries to addedItems and removedItems, so the argument order is obvious at the signature. The dispatcher's dictionary becomes changedItems because it can be either. I'm keeping the existing structure: two helpers that each set action, and Replace calling both. The comment already explains why setting action twice is harmless, and folding the logic together isn't the point here.

It's a pure rename of private parameters, so there's no API impact. For consistency I'm applying the same treatment to the event handlers and dependency-property callbacks elsewhere. Handlers get sender and e, property callbacks get d and e, coerce callbacks get d and value, and the hit-test helpers get position. No test needs to change. The existing coverage for Add, Remove and Replace should still show Replace putting the first dictionary in NewItems and the second in OldItems, and that is worth asserting if it isn't already.